A local variable in the services branch of this pricing lookup, `_idPriceListValueRole`, uses a leading underscore, which conventionally marks a private field. Readers may mistake it for class state. It should follow normal local camelCase naming, with no change in behavior.

Inside the block guarded by `services.Count() > 0`, the code sets a local integer to 200. A comment says every item id is searched with that value role. The value is then paired with each service id through `Tuple.Create` and passed to `PriceSearch.SearchActualNettoByRole`. The name `_idPriceListValueRole` uses the underscore prefix that normally marks a field. Someone scanning the method could look for a class member or assume it is shared state, when it is only a method-scoped constant.

I'll drop the underscore so the name reads as an ordinary local, and update its one use inside the lambda. The value stays 200, so the tuples and the call are unchanged. Turning it into a `const` or a class field is also possible, but that goes beyond a naming fix. I still need to check that no field or other variable in scope already uses the new name. With the behavior unchanged, no new test is needed.